Each label kind (bitmap, texture, polygon) has its own small per-character class. These classes only report a width, a height and a draw call, and each one repeats the same boilerplate. The base character type also carries position fields and width, height and "is glyph" members that mean nothing for a newline. The depth of polygon text is read back through a polygon-specific type. The wanted outcome is one shared glyph representation with its cell size, depth and drawing, kept separate from non-glyph entries like newlines.

Today `LabelChar` holds `x`/`y` and virtual `IsGlyph`, `Width` and `Height`, and every glyph subclass overrides them. `BitmapGlyphChar` only forwards `glyph.Advance`, `glyph.Height` and `glyph.Draw()`. The texture and polygon versions do the same with their font size. `NewLineChar` inherits layout fields it never uses. `GetAABB` for polygon labels reaches into `PolygonGlyphChar.font.extrusion` to get depth. I'll add one sealed `GlyphChar` that takes width, height, depth and an `Action` for drawing, and strip `LabelChar` down to `Draw`. Each `AddText` then builds a `GlyphChar` inline, capturing the looked-up glyph in a lambda. Bitmap passes depth 0 and `glyph.Draw` as the action. I chose this over keeping the subclasses and just adding a depth property, because the subclasses carry no behaviour of their own beyond what a closure captures.

Every `IsGlyph` check turns into a type test. That covers the raster draw loop here, where the `GL.Bitmap` move uses `glyph.x`, `glyph.y` and `glyph.width`. It also covers `LayOutText`, which should collect `List<GlyphChar>` so it can write the positions, the translated draw, the polygon AABB depth query and the tests' `Places` helper. Any other code that still uses `IsGlyph`, `Width`, or the removed `*GlyphChar` classes needs a look. Tests should check that laid-out positions stay the same for rows and columns, and that the polygon AABB depth still equals the font's extrusion.